On Mono, right-clicking a row header in the subsoil layer grid does nothing, so the row header context menu (for example, deleting a layer) cannot be reached. It works on the .NET Framework. It should open on both runtimes, exactly once per click. The UI tests should exercise this the way a real click does, not by skipping the grid's own mouse handling, so that the Mono failure shows up in tests.

The test helper LayerMenu builds a DataGridViewCellMouseEventArgs and calls the grid's protected OnRowHeaderMouseClick through reflection. That bypasses the path that is actually broken. Mono's DataGridView never raises RowHeaderMouseClick, so a real right-click on a header never reaches the form's grdSubSoil_RowHeaderMouseClick. The helper also clicks the menu item even if the menu never opened, so it cannot catch this. I am making the form handle MouseClick as well. Mono raises it for every click. The handler hit-tests the point and, for a row-header hit, forwards the click to the existing row-header handler with coordinates relative to the header cell. The .NET Framework raises RowHeaderMouseClick but no MouseClick for a header hit, so the handler still runs only once. Rewriting the handler for Mono alone would risk a double menu on .NET.

The helper should then drive the grid the way a user does. It takes the header cell rectangle from GetCellDisplayRectangle and calls OnMouseDown, OnMouseUp and OnMouseClick with one right-button MouseEventArgs. Those methods need explicit parameter-type lookup because they may be overloaded. After that it checks that mncRowHeader is visible and that the item is Available, and throws InvalidOperationException otherwise. A test should confirm that delete still works on row 0. It should also confirm that asking for mniDeleteLayer on row 2 throws, because the handler only shows the menu when iRow <= AActLayersCount.